Three things go wrong today. Logging in breaks when a VM's notes run over two lines and the second line has no space. The host field only accepts an IP address, not a host name. And when a download fails, for example because the local target cannot be created, the backup still reports success. All three should work or be reported correctly, and the tests should cover them.

Each VM line is parsed by cutting at thisVm.IndexOf(" "). A notes continuation line such as "nightly" has no space, so the index is -1 and Substring throws. Clamping the index with Math.Max to 0 gives an empty id, and the existing IsNullOrEmpty check already skips that line. The download endpoint is built with IPAddress.Parse, which cannot take "localhost". The download itself runs in a BackgroundWorker that nothing waits for, so the backup goes on and reports done, and whatever goes wrong inside bgw_DoWork is probably lost.

I'll have bgw_DoWork record its failure in downloadError and signal a ManualResetEvent. The backup resets the event before each transfer, waits after RunCommand, and throws if there was an error. This keeps the existing worker rather than rewriting the transfer as synchronous code. Closing ssh in a finally also needs adding.

The tests should pin down three things. The login test appends a two-line annotation to alpha.vmx and still expects two VMs. The backup test uses "localhost" as the server. It then points the target at a path where a file already stands, and expects exactly one message box and the text "Backup of alpha failed."